A device saved without an IsRealTime value cannot be read back. Looking it up, for example by serial number, throws instead of returning the device. Such a device should load with IsRealTime treated as 0, so that it can still be checked and deleted by its serial number.

The reader that fills objDevice calls Convert.ToInt16(objReader["IsRealTime"]) directly. When the column holds NULL, the reader returns DBNull.Value, and Convert.ToInt16 throws on it. So any row saved without IsRealTime breaks the whole lookup. The neighbouring fields already handle this case. AdminId falls back to 16 on DBNull, and IsFaceDevice falls back to 0. I'll guard IsRealTime the same way, defaulting to 0, which reads as "not real-time". I could change the column default or make the save path always write a value, but that would leave rows already stored as NULL still failing. Guarding the read handles both new and existing rows, and matches the code around it.

Other readers that map Devices rows may have the same unguarded conversion, and I should check them. A test should add a device whose hashtable has no IsRealTime entry and read it with GetDeviceDetailsbySerialNumber, expecting IsRealTime to be 0. It should then run IsDeviceLogsExistsBySerialNumber and DeleteDeviceBySerialNumber, and confirm the row is gone.